The shared UI libraries have been renamed from the IdealSoft names to JaltaRio: IdealSoftControls, IdealSoft_Funcoes and IdealSoft_Classe_Dados, with the popup status enum going from IdealSoftPopup_Situacao to JaltaRioPopup_Situacao. The sales screen for cashier operators still refers to the old names in its help-popup check and in the fade animations on the employee list. Those references no longer resolve, so the screen does not build. It should compile again and behave exactly as it does today.

In UC_Caixas_Fazer_Venda, three places still use the old library names. The help-button handler creates a new Ajuda_Fazer_Venda_Caixas only when _Ajuda_Fazer_Venda is Nothing or its Situacao is Oculto, and it reads that value from IdealSoftControls.IdealSoftPopup_Situacao. The Checked and Unchecked handlers for CheckBox_Funcionarios_Fazer_Venda fade Grid_Lista_Fazer_Venda in and out through IdealSoft_Funcoes.Opacidade.Animar_Opacidade. With the libraries renamed, these names are the only thing stopping the file from building.

I'll switch the enum to JaltaRioControls.JaltaRioPopup_Situacao.Oculto and the animation calls to JaltaRio_Funcoes.Opacidade.Animar_Opacidade. I'll keep the fully qualified form this file already uses rather than move to Imports. The other screens being converted import the renamed namespaces, but keeping the qualified names here changes as little as possible. Everything else stays the same: the Oculto value in the condition (some other screens check Fechado instead), the arguments 0, 1, 150, 0, the fade-out callback lambda, and the step that makes the grid visible before the fade-in. I should still check the file's Imports and any XAML namespace mappings for leftover IdealSoft references, and search the solution for others.

Since nothing should change in behaviour, the test is a build plus a manual check. Clicking help while the popup is open must not open a second one; once it is hidden, a click must open a new one. Toggling the checkbox must still fade the list in and out over 150 ms. Re-checking during the fade-out must still leave the grid visible, which is the case the callback's comment describes.